The server code that mails share notifications no longer builds. It imports several namespaces that exist nowhere and uses nothing from them. It also refers to shared-user action types and a user provider type that are not defined. Its calls to the e-mail sender use an out-parameter order and a send signature that the sender no longer offers. I want this code to compile against the current libraries. Owners sharing a folder or dashboard should still send a mail to each eligible recipient with the right link, subject, body and sender. Without this, sharing notifications cannot ship.

Today the file fails to build for two kinds of reasons. Four using directives name namespaces that nothing declares: System.ComponentModel.Composition, Prism.Web.AppServices.Security, Prism.PAS.Provider.Asip and Prism.PAS.Provider.Ntlm. Nothing in the file draws a type from them. The rest of the errors sit in the sharing-notification paths, which reach for members and signatures that do not exist in this form.

The dead imports are the easy part. No type in the file depends on them, so I comment each one out. I keep a short note on each saying it is declared nowhere and unused, so nobody restores it by mistake. I could instead create empty stub namespaces to satisfy the compiler, but that would hide the real dependency picture. The same treatment is already being applied to other files in the project.

In the shared-users notification, the filter checks ORMSharedObjectsController.SharedUser.ActionTypes.IsNotificationSent and the new-user flag checks IsNewUser. Both calls to PrepareSharedUrl pass UserProviderType.Session. Those members need to become ones the types actually define. For ActionTypes I use RuleCreated in the filter and UserCreated for the isNew flag. For the provider I use UserProviderType.Default. The email filter on IsEmptyOrDummyEmail stays as is, and so does the later folder-share path that looks users up through UserRepository and always passes false for isNew. These renames change which users pass the filter and which get the new-user template. The enum meanings still need a look before I trust that mapping fully.

The mail helper is where an ordering mistake would be silent. EmailSender.Generate takes its out parameters in this order: subject, HTML body, from-email, then from-name. The current call expects HTML, an ASCII body, from-email and subject. Because all four are strings, a wrong order still compiles and ends up swapping subject and body, so I match the sender's order exactly. There is no ASCII body any more. I drop that local and add a fromName local in its place. Send now takes from-name, from-email, recipient, subject, HTML body, and the sent flag by ref. Before, it took the sent flag by out; now it takes it by ref, so sent keeps its prior value if Send does not assign it. I should check that it starts false. The template values object still goes through Transform(), which turns each property into a %name% placeholder, so url, user, owner, owneremail, message, share and expiration stay as they are.

Outside this file, other files need similar import cleanup. A combo-box handler calls SharedObjects.CheckDashboardAccess by its full name instead of through an alias, because SharedObjects is not a type. A Transform extension that builds the placeholder dictionary has to exist for the template call to bind. I should also confirm that nothing else in the project calls Generate or Send with the old parameter order.

A test for this should pin the argument order. It should run the share-mail helper against a capturing sender and assert that the subject, HTML body, sender name and sender address each land in the right slot. It should also check that the returned flag reflects what Send reports. A second test should confirm that only users passing the RuleCreated filter with a real e-mail address get mailed, and that UserCreated drives the new-user flag.